A timeline moment model currently stores only its moment value (the frame or step). It does not hold the event that runs at that moment. Loading, copying or saving a timeline therefore loses the event attached to each moment, and the model tree has no record of it. Each moment needs to own its event as a child model. That event has to be serialized, copied, tracked for dirtiness and config deltas, registered with the model manager, and deleted, destroyed or disposed along with the moment. This matters because timelines are meaningless without the code that fires at each step.

Right now `GMMoment_Model` has a single backing field, `m_moment`, an int exposed through a `[DataMember]` property that goes through `GetConfigProperty` and `SetConfigProperty`. Every sub-model hook is either a pass-through to the base class or empty. `AllSubMVCModels` returns only the base list. The delete, destroy and dispose overrides just call base. `MVCConfigsFunction` and `AddSubMVCDeltas` are empty. So a moment is a leaf in the model tree, even though a timeline moment really carries an event.

The need shows up alongside the timeline work. `GMTimeline_Model` now types its `momentList` as `List<GMMoment_Model>` and walks each moment for sub-models and lifecycle calls. That walk only reaches what hangs off a moment if the moment exposes its own children. The fix is to give the moment a `GMEvent_Model` child, `evnt`, and make every hook the base class offers for children forward to it. That way the chain from timeline to moment to event is complete.

I'll follow the pattern already used for child-model properties such as `amazonfire` and `android` in the default options model. There is a private field, and a `[DataMember]` property whose getter casts the result of `GetConfigProperty("evnt", m_evnt)`. The setter is guarded by `m_locked`, `m_deleted` and `ComparePropertyValue`, then calls `SetConfigProperty` and `Throw_OnChange("evnt")`. I could treat `evnt` like a plain value and only serialize it. That would leave the event outside the registration, dirty and config-delta systems, so edits to the event would never mark the moment dirty or be captured per config.

The two copy routines need different semantics. In the one that can send events, I compare by reference and assign `copyModel.m_evnt?.Clone()` cast to `GMEvent_Model`. Two moments must not share one event instance, or deleting one would tear down the other's child. The list types use a similar approach: `ConvertAll` with `Clone` in the timeline and instance layer. In the routine that builds a change list, I keep the shallow assignment after `ComparePropertyValue`, which matches what the timeline does for its list in the same routine. Null must be handled everywhere. A moment without an event is valid, so every hook checks `m_evnt != null`, and the clone uses the null-conditional.

Beyond copying, the event has to join each lifecycle hook. It is added, with its own sub-models, in `AllSubMVCModels`. `Delete`, `Destroy` and `Dispose` go down to it before base. The event is the target of `MVCConfigsFunction` and absorbs deltas in `AddSubMVCDeltas`. I also add overrides for `ClearSubMVCConfigDeltas`, `CheckSubMVCDirty` (returning true early if the event is dirty), `SetSubMVCDirty` (passing `true` as the second argument of `SetDirty`) and `Finalise`. `RegisterSubMVCModels` and `ReregisterSubMVCModels` go through `ModelManager?`, since a moment may not be attached to a manager yet. Each of these then calls base, so existing behaviour is kept. The event model's own overrides of these hooks probably need a check to be sure they recurse correctly.

Tests should cover several things. A cloned moment gets a distinct `evnt` instance, and a null event clones to null. `AllSubMVCModels` on a timeline includes each moment's event. Editing the event makes the moment and the timeline report dirty. Deleting a moment deletes its event. Registration puts the event into the model manager. A serialization round trip should also keep `evnt`.